The clock-in (fichadas) log writer fails on the second write through the same writer, because the earlier write has left the file closed. Errors are silently swallowed, so nothing reports the failure. Rotated backup names are also ambiguous. Every write should land, failures should surface, and rotated names should be unambiguous.

Right now the catch near the top of the class keeps e1.Message in a local variable and drops the exception, so the caller never finds out that a write failed. The write method uses `file` directly, but the previous write can leave the StreamWriter closed, and a closed StreamWriter reports a null BaseStream. So the second call fails, and that failure is hidden. I'll rethrow from the catch. At the start of the write I'll check `file.BaseStream == null` and, if so, reopen the file in append mode with the same path. Keeping one writer open for good would mean working out who owns closing it, and that still needs a look.

The rotated name joins Year, Month, Day, Hour, Minute and Second without padding. That means different times can give the same suffix. Formatting with "yyyyMMdd HHmmss" fixes this. The error-report and general log writers use the same rotation, so they need the same fix, and the error writer needs the same reopen. A test should write two lines through one writer and check that the file holds both, each followed by a newline.